In the quick orders window, clicking the move up, move down or move right arrows with nothing selected (as when the window first opens), or with the root node selected, throws an error instead of doing nothing. With no movable template selected, these arrows should quietly leave the tree unchanged, so that a stray click cannot break the form.

Each arrow handler starts from treeView.SelectedNode and reads aux.Parent straight away, then calls parent.Nodes.IndexOf(aux). When the form has just opened, SelectedNode is null, so the Parent access throws. When the root is selected, Parent is null, so reading parent.Nodes throws. Either way there is nothing to move, because only children of a parent can be reordered or nested. The up and down handlers run inside _selfUpdate.CreateLock(), and the right handler does not.

I considered disabling the buttons whenever the selection is not movable. That would need the selection-change handling, and the opening state, kept in step. A guard at the top of each handler is smaller and covers every path. So I read parent with aux?.Parent and return when it is null. Inside the using block, the return still disposes the lock. A test should open the form, click all three arrows with no selection and then with Nodes[0] selected, and check that the top-level and first-level node texts are unchanged.